Choosing "Expand" from a node's right-click menu does nothing. The handler fails to work out which diagram view the menu belongs to, so the node is never selected or expanded. Expand should select the clicked node and expand it in that view.

The context menu is built as a ContextMenuStrip, so each entry is a ToolStripItem. Expand_Command, though, still calls GoContextMenu.FindView(sender as MenuItem). The sender is not a MenuItem, so the cast gives null and FindView can't resolve a view. The `view != null` guard then skips the selection and the ExpandNode call. The menu entry shows up but silently does nothing. The code that builds the menu already has `view` in hand, so I'll put it in the Tag of the "Expand" item that Items.Add returns. In the handler I'll read it back with ((ToolStripItem)sender).Tag as GoView.

I prefer this to porting FindView to ToolStrip types. The Tag is a direct, local way to carry the view, and it avoids walking owner chains. Properties, Runbook and Diagram View are wired the same way, so they probably need a look if they depend on the view. A test should right-click an expandable node, choose Expand, and check that the node is selected and ExpandNode runs at its Location.